When a command run from a script opens a Save or Open file dialog, nothing answers it. The headless run under Xvfb then stalls at that dialog. The script's next line should serve as the dialog's path, or cancel it, the same way command prompts read their answers from the script.

Right now the start program opens the script as a TextReader. It sets Editor.Input to that reader so command prompts read the lines that follow, then runs RunScript with the loaded plugin and the document. That covers prompts only. A Windows Forms SaveFileDialog or OpenFileDialog that a command shows runs its own modal loop, which never touches Editor.Input, so the script has no means of answering it and the run hangs.

I'm placing the dialog handling in a separate FileDialogs class, because the tests need it as well. It uses a timer on the UI thread to find the dialog's file name box and fill it in. Here I only call FileDialogs.AnswerFrom(script) right after assigning Editor.Input. That way prompts and dialogs share a single reader and take lines in script order. I also update the header comment to describe this behaviour.

A test should check three things. A path line saves to that path. An empty line, or the end of the script, cancels the dialog. An overwrite question about an existing file is answered yes.